Two regressions are not covered by tests yet. Passwords are meant to be case-sensitive now, so a wrong-case password must be refused as a wrong password. Deactivating a customer from the main window also breaks when the appointment list holds an appointment whose customer record is gone and whose Customer cell is empty. Afterwards the window should still select the deactivated customer's remaining appointment. The rule tests should prove both cases so they stay fixed.

Until now, login_issue lowercased the typed password and the stored one was lowercased when it was read, so "GlobalCalendar" and "globalcalendar" were treated alike. The login is being changed to compare against a stored hash of the password as typed. The seeded consultant logs in with "globalcalendar", so the rule test on failed logins should also reject "GlobalCalendar" with the same wrong-password string, Get_Strings(25). That pins down that case now matters.

The deactivate test calls customer.Deactivate directly, which skips the main window's loop over dgv_appointments. That loop casts each Customer cell with (string), and an appointment whose customer row is missing probably comes back as DBNull, so the cast throws. I'll switch that loop to an `as string` comparison. To prove it, the test has to go through frm_main. I'll build an orphan: create a customer and an appointment for tomorrow, then delete the customer row with foreign_key_checks turned off. The form has to be constructed after that, so its grid loads the orphan. Then I select only the deactivated customer's row in dgv_customers, answer Yes, and click cmi_deactivate_cust_Click.

After the click I remove the orphan appointment so it can't leak into later assertions or other tests. The test should check that the single selected row in dgv_appointments has the title "Past". It should also check that exactly one "Deactivate customer?" dialog was taken, that the customer is inactive, and that only the past appointment remains. Selecting exactly one row matters, because the handler works on the current selection.